The Facebook like and comments widgets break when the page URL contains an apostrophe or an ampersand. For example, a query string like `?q=it's` cuts off the single-quoted data-href attribute. The widgets should always receive the exact current page address, whatever characters it contains.

Display builds the fb-like and fb-comments markup by concatenating Window.Location.Href straight into data-href attributes delimited by single quotes. If the URL has an apostrophe, the attribute ends early and the rest of the address is lost or spills into the markup. A raw ampersand is also ambiguous in attribute text. So Facebook gets the wrong address, or the element is malformed.

I'll compute the escaped href once and use it in both places. Ampersands have to be replaced first, before the apostrophe becomes &#39;, or the entity would be escaped twice. Switching to double-quoted attributes would just move the problem to the double-quote character. Building the elements through jQuery and setting the attributes would mean a larger restructure of how content is assembled. A test should set the location to a URL with an apostrophe, call Display again, and assert that the fb-like element's data-href reads back exactly equal to Window.Location.Href.